The list data-source adapters in the Android custom renderers keep their bound Forms view in a field named `nlw2`, which says nothing about what it holds. Readers have to trace the constructor to learn what it is. Give the field a clear, consistent name in every adapter.

In this adapter the constructor copies sizes from the `GiftGridListView` it receives. It then keeps that view in a private field called `nlw2`, alongside the `RadListView` in `lv`. The name is unclear and tells a reader nothing. The sibling adapters use the same meaningless name for their own typed views: `MessageListView`, `ActiveSearchListView`, `CommentListView` and `PhotosListView`. The comment adapter's constructor already takes a parameter called `element` and assigns it to `nlw2`, so `element` is the name the code itself suggests. I'll use it everywhere, which keeps the adapters uniform.

This is a pure rename: the field keeps its type and access level, and no behaviour changes. The main risk is a leftover reference. Every use has to follow, such as the `IsFit` check in the photos adapter and `NotifyPersonClicked` in the comment adapter. In the comment adapter the field and the parameter share the name, so the assignment must be written `this.element = element`. The public field there probably needs a quick search for outside users. A successful build is the real check.